The NetworkClient snapshot and hero-summary code has a couple of spots that read awkwardly. A ternary on hero stars gives 1 on both branches. A JSON troop count is copied into a throwaway local before being read. Tidy these without changing behavior.

When building hero results, Stars falls back to `(def != null ? 1 : 1)` whenever `sh.Stars` is not positive. Both branches give 1, so the null check on `def` does nothing. It only suggests a distinction that was never made. I'll collapse it to a plain 1 fallback, which keeps behavior identical. I'm not inventing a def-based default, since nothing in this code says what one would be. In the troop snapshot parsing, `prop.Value` goes into `qElement` and is used exactly once, so I'll call `TryGetInt32` on `prop.Value` directly. The `q > 0` filter and the `TroopType` parse stay as they are.

Neither edit should change output. A test could pin that a hero with zero or negative stars still reports 1, with or without a definition. It could also check that troop entries with non-integer or non-positive counts are still skipped.